When editing a pattern, picking the event start by clicking the chart does not give the exact sample under the pointer: the chosen start keeps only the day and loses the time of day. For sub-daily data this puts the event start on the wrong sample. Clicking should set the event start to exactly the pointed sample, including its time, and a test should guard this.

In the edit-pattern form, the chart's mouse-move cursor drawing stores the pointed position in lastDatePointed. It does this through c.xAxis().getFormattedLabel(xValue, "mmm dd, yyyy"), a date-only string. The click handler probably parses that string into EventStartTimeStamp, so the result always lands at midnight. I will take the value from the form's labels array at (int)Math.Round(xValue), guarded by labels.Length > 0, because that array probably holds the sample's full timestamp. I prefer that to a longer format string: reusing the label strings keeps the same source the chart is built from, and it avoids depending on how the axis formats a fractional x value. The visible cursor label can keep its date-only text. I should still check that a rounded xValue always stays within the array's bounds.

The test adds the spike pattern and opens the editor from frmPatterns. It raises OnMouseMove on chartEDS at a third of the width so the pointer position gets recorded. It derives the expected DateTime from getNearestXValue, using the fixture's ten-minute spacing from TestSite.DataStart. Then it invokes btnSelectStart_Click and chartEDS_MouseClick and asserts that EventStartTimeStamp equals that instant, so a date-only value fails. While in this form, I also want the import and export handlers to return when their file dialog is cancelled rather than carry on with an empty file name.